The unit list's error message is sticky. After one failed `GetList` call, a later successful call still reports the old error, so callers cannot tell whether the list they just got is trustworthy. The message should reflect only the most recent list call.

Today `_ErrorMsg` on `DonVi` is a static shared by every caller, and only `GetList` writes it. `GetList` overwrites it when a list call fails, but nothing ever resets it. A successful call after a failed one therefore leaves the stale message in place. Because an empty list can mean either no units or a failed query, checking `ErrorMsg` is the only way to tell those apart, and right now it gives the wrong answer.

I'll set `ErrorMsg` to an empty string at the start of `GetList`, before the connection opens, and keep the existing overwrite on failure. Clearing at entry rather than on the success path covers every exit in one place. I'm using "" rather than null to match the same start-of-call reset that `Tinh.GetList` gets. Callers that check with `string.IsNullOrEmpty` treat both the same either way. The doc comment has to change to describe the clear-then-set behaviour.

The field stays static, so overlapping callers still share it; this change doesn't address that.

A test should force one failing `GetList`, then run a succeeding one, and assert that `ErrorMsg` is empty afterwards.